Several view model and model properties in the FastLink flow, including Token, ProviderId, FastlinkFlow and ProviderAccountId, can be set but never read. Bindings, serialization and calling code can't get the values back. These properties need to be readable again so the FastLink flow and related screens work.

In this FastLink view model, Token, ProviderId, FastlinkFlow and ProviderAccountId only have setters that call SetValue on their backing fields. A binding or any code that needs the value has nothing to read. SetValue probably raises property change notifications, but a notification doesn't help if the getter is missing. The fix is a simple expression-bodied getter that returns the backing field. I don't want public fields or a separate accessor method, because the binding system and JSON serialization expect ordinary readable properties.

I'm not adding getters to IsReconnecting and FastlinkUrl in this view model. They stay write-only, and whether anything reads them still needs a look. The same pattern appears in FastLink models and in the enrollment and authentication view models, so those get readers for the members that are actually used. A test should set each property and read the same value back. For a model, it should serialize and confirm that fields such as status or requestId come out.